The stock-deletion test answers the "Yes" confirmation with its own throwaway timer, and the order tests already keep an equivalent helper to themselves. Those message-box answering and CEP-lookup aids should be shared by every test class, so each test does not re-implement them.

Right now the stock test builds a `Timer` inline with an interval of 100 that sets `DialogResult.Yes` on any open form whose type name contains "MessageBox". It then clicks `btnExcluir` and disposes the timer, but it never stops it first. If the click throws, the dispose never runs and the timer keeps ticking into later tests. `OSTests` has a private `Resposta` class that does the same job properly through `IDisposable`, and `VendasTests` keeps `CepLocal`/`Responde` as shared members, so `AdminTests` has to reach into `VendasTests` to get them.

I'll move `Resposta`, `CepLocal` and `Responde` into the `TestDb` module, `Resposta` and `CepLocal` as public members, so they are visible without qualification. Then I'll drop the copies in `OSTests` and `VendasTests`, and change `AdminTests` to call plain `CepLocal()`. Here I'll wrap the delete click in a `Using New Resposta(DialogResult.Yes)` block, so the timer is stopped and disposed even on failure. The test itself still has to pin down that both stock rows for location 000001 add up to zero after the delete.